After this menu path in MenuController runs, the new-client Defect, Risks and Issues buttons are disabled for non-administrators, but a "Portfolio Administrator" just keeps whatever state the buttons already had. So an administrator can find them stuck disabled. They should always follow the signed-in user's group.

Right now the block in MenuController only sets the buttons when authMan.ResourceGroup is not "Portfolio Administrator", and then it disables newClientDefectButton, newClientRisksButton and newClientIssuesButton. For an administrator nothing is set at all, so the buttons carry over whatever an earlier step left. That is probably a disable from an earlier session or from another handler. The problem is that the condition only ever turns the buttons off.

I could add an Else branch that enables them, but computing one Boolean from the group check and assigning it to all three IsEnabled properties is shorter. It also makes the rule plain: enabled exactly when the user is an administrator. The comparison stays an exact, case-sensitive string match, as before. If other handlers set these buttons on their own, they may still need a look. A test should cover an administrator with the buttons pre-disabled ending up enabled, and any other group ending up disabled.